Running the test suites of two clones of the repository at the same time on one machine makes them interfere. The shipped SQLite database that the tests create sits beside the dotnet host, so both runs share one file. One run deletes or rebuilds it while the other is using it. Concurrent runs should wait their turn and not corrupt each other's database.

ShippedDatabase.Create currently calls Delete, which clears the SQLite pools and deletes the file at Path. It then recreates the directory and runs InitDatabase.sql against a fresh database. Path is derived from the data folder of ApplicationDirectory, which resolves next to the dotnet host. Every clone on the machine therefore points at the same db.sqlite. Nothing coordinates the runs, so one run's Create or Delete can pull the file out from under another's tests. I can't move the path, because DatabaseContext opens exactly that location. So the runs need mutual exclusion across processes instead.

I'll hold an exclusive file handle on a sibling "Path.lock" file, opened with OpenOrCreate and FileShare.None, from Create until Delete. Another process trying to open it gets an IOException. I retry every 100 ms and give up after five minutes by letting the exception escape, so a stuck holder shows up as an error rather than a hang. The lock has to be taken before the old file is touched. Because of that, Create clears the pools and deletes the file inline after acquiring it instead of calling Delete, since Delete now releases the lock. Delete disposes the stream and nulls the field so a later Create can acquire it again. The lock file itself is never deleted, which avoids a race over recreating it. Callers that run Create without ever reaching Delete would hold the lock, so the test fixtures probably need checking for paired Create and Delete calls.